The tree collection classes are cluttered with casts that restate types the code already has. Member lookups by name, factory-created members, ids read from the ordered id list, and combined status flags are all cast to the type they already carry. Sibling collections across the namespace repeat the pattern, including casting the result of Root() back to the root type. I want this noise gone so the generated-style collection code is easier to read and review and compiles without redundant-cast warnings. Behaviour must stay exactly the same: lookups, the missing-member exception, member creation and initial status.

In this collection, the name indexer and ContainsName wrap the result of Name() in a ProjectListType cast. CreateMember and the method that adds a new member cast the result of Factory.CreateProjectListType to ProjectListType. The positional indexer casts m_orderlist[Index] to Guid, and InitStatus receives an EObjectStatus cast around IsNew | IsValid. These are probably leftovers from when the lookups, the factory and the order list were untyped. They now appear to return the exact types the code asks for, so each cast is a no-op. ORing two members of the same enum already yields that enum type.

I want to delete the casts outright rather than switch the declarations to var, because the explicit local types document what each call returns. The key risk is a cast that still does real work, such as unboxing if m_orderlist were still a non-generic list, or a downcast if a factory method returned a base type. In both cases removing the cast would fail to compile rather than change behaviour, so a clean build is the check. A same-type reference cast of null stays null, so the null checks after Name() and the factory calls behave as before. The cast inside the AddMemberToCollection call stays for now and is harmless.

The sibling collections need the same treatment: the order-list unboxing, the enumerator casts, the factory casts, and ((Root)Root()), whose cast can only be dropped once Root() already returns the root type. That part still needs a look in each file. Tests should pin down that the name indexer throws MemberDoesNotExistOrIsNotAccessibleException when the member is missing and IndexerThrowsException is set, and that ContainsName returns false for an unknown name. They should also confirm that the positional indexer resolves through the Guid indexer, that CreateMember does not refresh members that are already valid or checked out, and that a new member starts as IsNew and IsValid.